The design templates window still shows hand-written texts: its title is just the class name, and its buttons read "Löschen", "OK" and "Abbrechen". The first commit already holds the proper texts for these screens in EbayDesignVorlagenResources, so the window should take its title and its three button captions from there. The existing test for this window should also confirm which texts it shows, so a return to literal strings gets caught.

The window is being switched to EbayDesignVorlagenResources for its title and the texts of btnLoeschen, btnOk and btnAbbrechen. The test already waits in an Application.Idle handler for the visible form that holds lbVorlagen. It reads the list's items into gezeigt, selects the first entry, then clicks btnLoeschen and btnOk. I will record the texts in that same handler, into a new string array texte, before any click happens. Once OK is clicked the form is on its way to closing, so reading it later may give nothing usable. I look up each button with Controls.Find(name, true).Single(), the way the handler already finds its controls, so a renamed or missing button fails loudly and is not skipped.

For the expected values, the resource class's values are the same as its keys. So the assertion compares against the key names: EbayDesignVorlagen_HeaderTitle, EbayVorlagenListe_Button_Loeschen, EbayDesignVorlagen_Button_OK and EbayDesignVorlagen_Button_Cancel. I will add a short comment saying so, otherwise those strings look odd as window texts. The upload-failure message box caption is also moving to a resource, but this test has no upload failure, so I will not pin it down here. The existing checks on the deleted row and on the untouched data table stay the same.